Copying one multi-material particle effect onto another leaves the copy wrong. It keeps its old texture count and does not carry over the start-all-spawned, prevent-indoors and Y-axis constraint settings. Setting a positive texture count also loads textures before refreshes are enabled. Copies should match the source, and a positive count should fully enable and load the effect.

When the texture count setter gets a value above zero, it calls LoadTextures() first and only then sets CanRefresh to true before RefreshSystem(). Anything inside LoadTextures that checks CanRefresh probably sees it still false the first time. So I move the flag assignment ahead of the load. The comment already says a positive count enables later refreshes, and that should already hold while textures load. A count of zero or less still only stores the value.

The copy routine assigns many fields onto the target `a`, but it never copies m_NumberOfTextures, StartAllSpawned, PreventIndoors or YAxisConstraint, so a copied effect differs from its source. I write the backing field m_NumberOfTextures directly rather than going through the setter. The setter would load and refresh right away, while the target still has its old texture file name. I put it before ParticleTextureFileName, whose assignment reloads when the name differs, so that reload sees the right count. If the name is the same, the target may not reload with the new count, and that path still needs a look. A test should check that a copy matches the source's count and the three flags, and that setting a positive count leaves CanRefresh true with textures loaded.